The example game data has no boss, so the boss flow and the boss-related achievements cannot be played or tested. The dark side's wave should end with a boss target, shipped as a target with its own props entry like every other target. The data checks still expect the old content and must be updated so they keep guarding the shipped data.

Today the data test expects WaveDark01 to load with 2 subwaves, the props table to have 8 rows, and the Targets data folder to hold 4 files. The level data writer is about to give the dark wave a boss: WriteWave takes a boss argument, WaveDark01 gets "light_boss", and WaveLight01 gets null, so probably only the dark wave grows a third subwave. A new light_boss target is also written, taking 1000 points and five cuts. That makes 5 target files, and the props table gains a row for the boss prefab, so 9 rows. I keep these as fixed numbers rather than counting them from the folder, so that any unplanned addition or loss of content still fails the test.

The rest of the test should still hold. The assertions on subwave 0 (SpawnRight, 600 max velocity, the jarjar and light_drone types) should pass because the boss probably sits in a later subwave, though that needs a look. Row 4 must still be Brisk_Hilt with light allegiance. The unlock loop already walks every target file, so it covers the boss: its prefab needs a props row, and only base content may start unlocked. The boss prefab's unlock state still needs checking.